The Lady Robin Hood game in the Velranex Hydra set has a bullseye feature in its free games that nothing checks. Arrows shot at the targets of reels 2 to 5 become shield pieces. Four pieces, or one bullseye, complete a shield, and a completed shield turns its reel wild. A wrong mapping from target to arrow, an off-by-one in shield indexing, or a reset that leaves shields set would silently change payouts. The Velranex test suite needs a test for this mechanic, alongside the tests it already has for the other Velranex games.

The test class already follows a fixed pattern for each Velranex game. It loads the game through `LoadGame<Controller, Game>(out slot, "HydraBase", "HydraVelranex", name)`. It then reaches private state by reflection where needed, as the Super Red Phoenix test does with its free spins field. At the end it calls `SlotEventDispatcher.DeInit()` and `PhantomAssetBundle.ClearPreloadedAssetBundles()` so the next test starts clean. I'll add a Lady Robin Hood test in the same shape, with `SDSlotLadyRobinHoodGameController` and `LadyRobinHoodSlotGame`. It needs a using for the LadyRobinHood namespace next to the other Velranex ones.

The bullseye feature is held in the game's private instance field `pCustomBullseyeFeature`. I'd rather fetch it by reflection than widen the game's API only for a test, and that matches how the file already reaches the free spins field. The feature's own methods and `bIsShieldCompleted` are public, so once I have the object everything else is a direct call.

First I want to check the mapping from target to arrow. The one-arrow target on reel two must give one of reel two's back arrows. The feature reshuffles arrow variants per free games, so I can't assert an exact value. I'll assert it lies between `ARROW_ANIM_B_A_REEL2` and `ARROW_ANIM_B_D_REEL2`, which probably relies on the four reel-2 variants being contiguous in the enum. That is worth a quick look at the enum ordering. The four-arrows target on reel two is the bullseye, and that mapping should be exact: `ARROW_ANIM_A_A_BULLSEYE`.

Next comes building the shield piece by piece. Shield indices run 1 to 4 for reels 2 to 5, and index 0 never completes, so reel 2 is index 1. I'll loop `SHIELD_PIECE_COUNT` times. Each time I assert the shield is still open, shoot a back arrow, and check that `GetTotalNumberOfShieldPiecesLeftOver` is 1. Then I add the piece with `AddAShieldPiece(1, now, false)` and check the count drops back to 0. That pins the point that a piece waits until its arrow resolves before it counts, rather than being added at the moment of the shot. After the loop, shield 1 must be complete. Taking `now` once from `PhantomUtil.PhantomGetTimeMS()` keeps the timing arguments consistent.

Last is the bullseye path and the reset. A bullseye on index 3 (reel 4) must complete that shield in one call, and index 2 must stay open, which guards against an off-by-one between reel and shield index. `ResetBullseyeBonusFeature` must then leave no shield set. I'll check that with `Assert.DoesNotContain(true, ...)` over the whole array, so index 0 and any stray entry are covered too. The usual teardown closes the test.